Zones whose names contain "LED_C" or "LED C" always hide the white calibration button, even when calibration has already found a white LED on the layout. Users then cannot run white calibration on these zones. The button should appear whenever the layout reports white LED support.

In the area-selection branch that matches "LED_C" or "LED C" in the button content, the code shows but_cal and always collapses but_white. The comment there says such a zone gets no extra patterns beyond the flag-driven ones. White is effectively one of those flag-driven capabilities, and Led_Fun.LEd_Layout.White_Support already records whether a calibration has detected a white LED. So the fix is to drive but_white from that flag: visible when White_Support equals 1, collapsed otherwise. I also update the comment to match.

I read the flag directly rather than adding a new per-zone setting, because the layout already owns the value. Any value other than 1 keeps the button hidden, which preserves today's behaviour. Something still has to set White_Support during calibration, and that probably lives in other files. The branches for other platforms or areas are untouched. A test should check the button in both states of the flag, for both spellings of the zone name.